The Snowflake V2 source translator builds its export settings using locals named nestedTypeProperty2, nestedTypeProperty3 and nestedTypeProperty4. These names give no hint which JSON block each one holds, so a reader has to trace every constructor and every Properties.Add call to see how exportSettings, additionalCopyOptions and additionalFormatOptions nest. Sibling source translators are getting the same cleanup. I want this translator's locals to be named after the blocks they build, so it reads like its V1 counterpart. The emitted JSON must stay exactly the same, including key names, order and which blocks appear.

GetSource starts from the property that QueryableSourceBaseTranslator.GetSource returns. It creates a child named "exportSettings" and always writes a fixed "type" of "SnowflakeExportCopyCommand" into it. If AdditionalCopyOptions is non-null and has more than zero entries, it adds an "additionalCopyOptions" child with one key per option Name. If AdditionalFormatOptions is non-null, it adds an "additionalFormatOptions" child holding TIME_FORMAT, DATE_FORMAT and TIMESTAMP_FORMAT, each checked against its default value. Last, it attaches exportSettings to the root and returns the root.

The logic is fine; the problem is readability. With three numbered locals, you can't tell which one is the parent of the others without following the constructor arguments. The Snowflake V1 translator is being renamed the same way right now, and it has the same shape, so it makes sense to use the same names in both: exportSettings, additionalCopyOptions and additionalFormatOptions. Anyone comparing the two files then sees only the real differences, mostly the comments. I am keeping nestedTypeProperty as the root's name because the sibling translators keep it too, and renaming it would widen the edit with no clear gain.

I considered pulling the shared export-settings construction into a helper that V1 and V2 both call, since the bodies are nearly identical. I am not doing that here. It would change how the two source node types are handled, and those types are distinct (AstAdfSnowflakeSourceNode and AstAdfSnowflakeV2SourceNode), so I would have to find or add a common type or an interface. That is a larger decision than a rename. Keeping the two files parallel leaves the option open for later.

Behaviour must not change. That includes the quirks the comments describe. An empty or repeated option Name still passes through unchecked. The format block is still emitted whenever its node exists, even if every value is at its default. The copy-options block is still skipped when the list is empty. The order is unchanged: type first, then copy options, then format options, then the attach to the root. The new local named additionalCopyOptions does not clash with the node property sourceNode.AdditionalCopyOptions, because that one is always reached through sourceNode and differs in case. Likewise additionalFormatOptions sits beside sourceNode.AdditionalFormatOptions without ambiguity. The foreach variable additionalCopyOption is singular, so it stays distinct from the collection local.

No other code depends on method-local names, so nothing outside needs to change. The only thing to check is that the file still compiles and that no leftover reference to a numbered name remains.

A test should pin the emitted JSON for a V2 Snowflake source in three cases: with no extra options, with several copy options, and with a format options node whose values are all defaults. Each case should compare the output against the same translator's output captured before the rename. This shows the rename is purely cosmetic. It also records the current handling of the empty-list case and the always-present format block.